The tendering entity that holds an amendment's settings (auction info, accepted bids format and so on) has no link to the request data it amends. Code that holds the entity cannot reach that data, so it must fetch it separately. The entity should expose the related request data directly.

Today this entity carries only scalar settings such as AllowAuctionInfo and AcceptedBidsFormat, with no reference to a RequestData. I want a nullable DataId plus a Data navigation property. I'll follow the lazy-reference pattern used for Supplier, Buyer and Category on the sibling entities. The getter loads through RequestData.Repository.GetById only when nothing is cached and DataId has a value greater than 0. Otherwise it returns the cached object or null and runs no query. DataId reports the loaded object's Id when there is one. Setting Data updates DataId through SetValue, so change tracking fires, and setting null clears it. I prefer this to an eagerly filled SetValue-backed object like Operation, because most callers never touch the data and should not pay for the load.

Persistence mapping for the new DataId column, and the other direction through the RequestData repository's ByRequestAmendmentData, probably still need a look. A test should check three things: the data loads once and is then cached, no query runs for a null or zero id, and assigning Data keeps DataId in sync.